On the disposition reply form, the recipient box shows only the sender's name. The save that runs after signing needs that sender's id, and it is not there. The letter's description is also never shown, because the message label is filled twice instead. Both should be fixed so the reply reaches the right sender.

Today the form's load code fills TextPenerima.Text with _controller.DispoPengirim, which is a display name only. A save that runs after signing has to know which pegawai the reply goes back to, and I don't want it to look that up again from a name. So I'll keep the sender's id next to the text, in TextPenerima.Tag, taken from _controller.DispoPengirimId. The controller probably needs that property added, loaded alongside DispoPengirim, and that still needs a look. Tag is the simplest carrier on this form, and it keeps the visible text unchanged. I'll also update the comment so it says the id is read later.

The same block sets LabelPesan.Text to DispoPesan twice, and LabelKet is never filled. The duplicate line should show _controller.KetSurat in LabelKet. A test should check that after load the recipient box's Tag holds the sender's id and LabelKet shows the letter's description.